The doc comments in our GameSeed UI helpers (GSUIClick and its neighbours) are in English, but the team reads and maintains these docs in Chinese. Rewrite the GSUIClick summary in Chinese so it says exactly what the English says: the click, the send, and the click-control rule.

Today the GSUIClick summary says in English that the component sends MethodName from its GameObject, upwards by default. It does so when NGUI reports OnClick or when Click() is called. A second NGUI click on the same button within CLICK_CONTROL_TIME is ignored unless DoNotUseClickControl is set, which is meant for counter buttons, and Click() is never held back. The sibling components (GSUIDrop, GSUIInput, GSSingletion, GameCMDListener and the send, prop and tween extensions) get the same treatment, so the whole helper set reads in one language.

I only touch the comment text, so behaviour cannot change. The main risk is losing precision in translation. I keep identifiers, OnClick, Click() and CLICK_CONTROL_TIME verbatim rather than translating them. I also keep the three-part rule intact: ignore repeats, exempt DoNotUseClickControl, never block Click(). Nothing needs testing beyond checking that it still compiles.